After a send, pressing the outcome or receipt buttons in the send window, or the PDF button in the outcome window, should end that window the way a dialog normally ends. The outcome window should then open with its result grid filled, and the main window should be usable again afterwards. The caller must still be able to read the chosen answer.

Today btnOpenPDF_Click in Form_EsitoErrori sets pubRisposta to "RICEVUTA" and then sets Me.Visible = False. The send window's receipt and outcome buttons do the same. Hiding a form that was opened with ShowDialog does end the call, but it leaves the end of the dialog implicit. The caller's flow, and whether the main window is enabled again, then depends on how WinForms handles that hide, and probably on what the caller does next. Setting Me.DialogResult = DialogResult.Cancel ends ShowDialog through the normal path and still keeps the instance, so pubRisposta stays readable. Closing the form is what I want to avoid. The test helper in Finestre then has to close a window only if it is still visible, so it does not close one the program has already ended.

The result grid sets RowCount before ColumnCount. With no columns yet, that row is probably built on a column the grid adds on its own. I set ColumnCount first so the single row is created with all 7 or 2 columns. The test should open the send window, send, press the outcome button, and check that the send window and then Form_EsitoErrori open in that order. It should also check that the main form ends up enabled, and read the grid after it has been painted.